When the TX channel popup opens, it shows only part of the channel's current settings. The pattern, inversion, amplitude and taps come through, but noise injection always looks off. Emulation mode, TX optimization and its reset state, and the error-insertion settings also show control defaults instead of the channel's values. Error insertion only appears correctly after the user switches tabs. The popup should open showing the channel's real state on whichever tab comes up first. Otherwise users misread the configuration and may apply defaults over settings they never meant to change.

LoadTxPopup fills the optimal and advanced TX controls from the channel. It covers supported patterns, pattern type and inversion, the user-defined pattern editors, chip type, noise-injection visibility, the amplitude slider range and the advanced eye and tap values. It also sets the error patterns the firmware supports for the channel's modulation. What it never copies is noise injection's enabled state, emulation, TX optimization and its reset flag, or the error-insertion values themselves. Those controls open at their defaults. The other place that used to fill in error insertion, the switch on chan.CalMode in the popup-building code, is going away, so this loader has to cover it.

For error insertion I don't want a second copy of that logic here. The tab change already fills the error-insertion controls, probably through ShowErrorInsertion(content, channel), so I'll call that after the available error patterns are assigned. The opening tab then matches what a tab change would show, and the two paths can't drift apart. Reusing it is better than moving the old CalMode switch in. That switch also quietly cleared chan.ErroIns_IsEnabled on the channel in OPTIMAL mode when the channel wasn't in continuous mode. I still need to check how ShowErrorInsertion treats that case. The other settings are simple assignments: NoiseInjectionEnabled on both controls, and EmulationEnabled, TxOptimizationEnabled and IsOptimizationReset on the advanced control.

Order matters for the user-defined group box. The old CalMode code showed the optimal group box when the pattern was AUTO, while this loader uses PATTERN.USER_DEFINED. To make sure the user-defined rule wins, even if error-insertion setup touches layout, I'll set ShowUserDefinedGroupBox last instead of near the top. When the firmware options give no error patterns, the available list stays as it is, but ShowErrorInsertion still runs. It should cope with an empty or default list, and I'll check that. Tap values still apply only when the channel has at least 21 taps.

Tests should open the popup for a channel with noise injection, emulation, optimization and reset all set, and check that both controls show them. They should check that error-insertion values appear without a tab change, in both CalMode cases. A USER_DEFINED pattern should show the group box, and AUTO should not.